The line-wrapping and hyphenation code in the sales text formatter uses a boolean called `nextCharMlo` in three methods. Nobody can tell from the name what it means, so every change to the wrapping logic starts with tracing it by hand. It actually records that the previous character was a `^` split mark, and that mark changes how the next character is handled.

Please give this state a name that says what it tracks, wherever it appears. Wrapping, hyphenation and `^^` output must stay exactly as they are.

The flag does one job in all three places it is declared. In the method that builds the wrapped `result`, a `^` in the evaluated text increments `countSplitMarks` and sets the flag. The next character is then treated as a letter and as an upper-case or digit character, whatever it really is. It is not recorded as a hyphenation candidate, because `begin = i` is skipped while the flag is set. While the flag is set, `charsOnLine` is not reset to zero. The flag is cleared once that character is consumed, and again at each line reset. The other two methods rewrite the input, one recording `splitPos` and one inserting `shy`. In both, the flag suppresses a hyphenation point right after the mark, and a second `^` straight after the first is written out as a literal.

So the flag means "the previous character was a split mark." The current name reads like an abbreviation I cannot expand. It hides that meaning, and that makes conditions such as `!firstFound && charsOnLine > 1 && !nextCharMlo` harder to reason about. I am calling it `afterSplitMark`. It describes the state rather than a rule about the next character, and it matches the existing `countSplitMarks` and `splitPos` naming, so the related pieces read together.

I considered a larger cleanup. That could mean a small state enum for "normal / after mark", or pulling the shared mark-handling logic of the two rewrite methods into one helper, since they are nearly identical. Both would change control flow in code where the branch order is subtle. The first method treats any character after a mark as upper case, and a merged helper could easily get that wrong. For now I want a change that carries no behavioural risk, so I keep it to a rename of the local variable in each of the three methods. Every read and write gets the new name, including the resets in the line-break branches of the first method.

The edge cases all concern keeping the meaning unchanged. The variable is local in each method, so nothing outside these methods can depend on its name, and no signature changes. I have to make sure I catch every occurrence, including the declaration in each method. A missed one would either fail to compile or leave a stale variable, and I cannot leave any half-renamed spot. The comment saying that `^^` yields `^` stays valid, because the condition `ch == '^' && !afterSplitMark` is the same test under a new name.

Other files may use the same name or refer to this concept in comments or helpers, probably in related formatting code. That still needs a look so the terminology is consistent across the project. Inside this file nothing else needs to change.

Since behaviour should not move at all, the tests should pin down what the flag controls:
- `^^` in input produces a single `^` in both rewrite methods.
- No `shy` or `splitPos` entry appears directly after a `^` mark.
- In the wrapping method, a lower-case letter following `^` still counts as a line character.
- Wrapping output with marks present matches for a few fixed widths, including the raw `int.MinValue` path.

If such tests exist, they should pass before and after the rename. If not, I should add them first and let them guard the rename.